Several spots in the web server code use placeholder variable names such as usenameIndex, tmpIndex, tmpIndex2, test, tmp and lll. These names hide what each value holds, which makes the parsing and HTML-building code hard to read and review. Rename them so each name says what it holds, with no change in behavior.

The attribute extractor finds aname + "=" in the text. If the text has no double quote, it takes everything after the equals sign to the end. Otherwise it starts after the =" and stops at the last quote in the whole string. The index variables are named usenameIndex, tmpIndex and tmpIndex2, which says nothing about their roles. I'll call them index, beginIndex and endIndex, since they are the match position and the start and end of the Substring. The quote check looks at the whole text, not only the part after the match, and endIndex comes from LastIndexOf. That is existing behavior, and this pass keeps it as is.

The same cleanup goes elsewhere. In the upload parser, test becomes sPartHeader. In the dropdown builder, tmp becomes subPath. In the JSON equipment list, lll becomes all, and in IncludeInHtmlBlock, tmp becomes h. These are pure local renames, so output must match byte for byte. A test should pin down quoted and unquoted extraction, a missing name returning "", filename parsing from a multipart header, and the exact panel HTML.